The complex worksheet's Actions menu offers "Combine matching items", which duplicates what the ribbon's Combine already does and gives two different ways to combine BOQ items with different rules. This confuses users about which one to use and when. The Actions menu entry should go away, so that combining is done only from the ribbon.

Today the Actions menu in MainWindow registers "Combine matching items". It calls an internal wrapper, CombineSelectedAsync(selected, discipline), on MainViewModel. That wrapper runs the private token-taking CombineSelectedAsync inside RunBreakdownEditAsync, and the window catches InvalidOperationException and passes its message to ReportBreakdownValidation. The ribbon's Combine takes one combinable set, while this entry combines the matching rows of any ticked selection and keeps the rest. With both, the same action behaves two ways. I'm dropping the menu entry and the internal wrapper that only it used, and leaving the private CombineSelectedAsync overload in place. Whether anything else still calls that overload needs a check, because if nothing does it could go too. Removing it is a separate decision.

JobTests has a test labelled Job 17, Combining_matching_items_groups_only_the_matching_rows. It drives PricingCombinationService.PrepareHierarchy and ApplyBulk for this menu path. It checks that two "Pipe 50 mm" rows merge to 14 and get a CombinedPricingGroupId, while the valve and the negative-quantity row stay ungrouped. Since that job no longer exists, the test goes. The service methods themselves may still serve the ribbon, so they should probably keep coverage through the ribbon's own tests.